The project does not compile because many methods are declared as overriding base-class members that do not exist. This affects `ContextMenu` (`AddAID`, `AddSeperator`, `AddItem`, `AddItemWithCargo` and the register variants), `_ToolbarWithIcons` (`AppendItemAID`, `AppendItemParams`, `AppendSeperator`) and the record-list window classes (column settings, registry key, write-permission checks, column adding). These methods should be this class's own members. Subclasses must still be able to customise them, and calls made through the class must still reach those customised versions.

Today each of these methods carries `override`. The bases they sit on are `_Menu`, `_DropDownToolBar`, and probably the list-window base of the two record-list classes. Those bases most likely declare no matching virtual member with these signatures, so the compiler has nothing to override and reports an error for each one. The bodies themselves look fine. `ContextMenu.AddItem` and `AddItemAndRegister` both go through `AddItemWithCargo` and return `oAction.AID`. `AddAIDAndRegister` calls `AddAID` and then `RegisterItemByAID`. Only the modifier is wrong.

I could drop the modifier, use `new`, or add virtual declarations to the bases. Dropping it or using `new` would stop subclasses from overriding these members, and I expect some derived menus, toolbars and list windows do override them. It would also change what the internal calls reach. `AddAIDAndRegister` reaching a subclass's `AddAID`, and `AddItem` reaching a subclass's `AddItemWithCargo`, both depend on virtual dispatch. Editing `_Menu` or `_DropDownToolBar` to add the members would spread the change into framework-level classes. So I will make each method `virtual`. That introduces the member on this class and keeps it open for overriding.

One edge case needs a check. If a base really does declare one of these members as virtual, `virtual` here would hide it and break calls made through the base type. I need to confirm per class that no such member exists. The same change is needed in every file carrying this pattern, including the record-list `Columns` property. Existing overrides in derived classes must also still line up with the new virtual members.

A test should pin down three things. The project builds. A subclass overriding `AddAID` gets called from `AddAIDAndRegister`. `AddItem` still returns the AID of the action that `AddItemWithCargo` created.